Writing a string value to the registry through this RegKey code stores the encoded bytes as REG_SZ with no terminating zero. Readers that expect a terminated string, including our own getStringValue, which drops the final two bytes, lose the last characters. Writes should produce properly terminated REG_SZ data that round-trips intact.

Right now the setter encodes the string with the charset from VJSlibConsts.getString(11) and passes the resulting byte array straight to RegSetValueEx as REG_SZ, with the encoded length as the size. Nothing terminates it. The read side, getStringValue, strips two bytes on the assumption that a terminator is there. So a value we write and then read back comes out truncated, and other readers of REG_SZ get unterminated data.

The simplest fix is to grow the encoded array by two zero bytes after encoding, using Array.Resize. New elements are zeroed, so this gives a two-byte terminator that matches exactly what getStringValue removes. Adding a "\0" to the string before encoding would depend on how the charset encodes NUL, so I'd rather work at the byte level. The size passed to RegSetValueEx probably comes from value.Length, which still needs a look, so it counts the terminator too. The comment needs updating. A test should write a string, including an empty one, read it back through getStringValue, and check that it comes back identical.